Several identifiers in the quest and drop-target code use cryptic, vowel-stripped names such as TrgtPrprtis, drpTrgts, clbrtionPrtlc, lightShf and Gb. Code that works with them is hard to read and maintain. They should get readable names, and behaviour and serialized data must stay the same.

The nested serializable class under UsefulFunctions.DropTargets is called TrgtPrprtis, and the level scene setup builds one of these for each drop target when it fills lvlDrpObjctTrgts for a quest. I am renaming the class to TargetProperties. That rename breaks this Select call in the level scene builder, so it has to use the new type name. Nothing else here changes. The fields stay as targetname and count, and the empty array for bonus and enemy-car quests stays as it is.

I am renaming the class and leaving its fields alone. Unity serializes by field name, so targetname and count still have to match any saved inspector data. That is why I leave the field names and lvlDrpObjctTrgts as they are. The other renames in UsefulFunctions, QuestManager and SceneVehicleSpawner are only cosmetic. A compile and a quick play through one drop quest should confirm that drop counting and level completion still behave the same.